Removing spike vertices from an offset result takes out only one vertex per call: the one with the largest excess. Any caller that wants every spike gone has to write its own repeat loop, and it is easy to get wrong or forget. I want one private entry point in the offset code that returns the offset polyline with all spikes stripped. The corner and join helpers should also work from the same state the offset builder fills in, and should use the same point-formatting and trace helpers as the rest of the offset code. The trace messages must keep their tags and fields.

Today `RemoveOffsetSpikeVertices` takes a polyline and a `ref OffsetCleanContext`. It finds the vertex with the largest excess and drops it. It copies `ControllerExitOuterPoint` and `HasLocalNoCoreBody` onto the cleaned polyline, traces the removal, and returns the new instance. With fewer than four vertices it returns the polyline unchanged. The doc comment already says a caller wanting all spikes gone has to call it again. That repeat is the missing piece, and I want it written once.

I'll add a small private static helper next to it. It takes the polyline and the state by ref, calls `RemoveOffsetSpikeVertices` in a loop, and stops when the call hands back the same instance it was given. I'm using `ReferenceEquals` as the stop test, not `ArePolylineVerticesCoincident` or a vertex-count comparison. The unchanged path in `RemoveOffsetSpikeVertices` returns the input object itself, so identity is the exact and cheap signal that nothing was removed. This only holds if every no-op path returns `poly` and never a copy. I need to check each early return in that function before relying on it, or the loop would never end. The loop does end otherwise: each pass that removes a vertex lowers the count by one, and below four vertices the function always returns the input.

The helper takes the state by ref, not the old clean context. The offset builder now creates one state object up front, with `source`, `count`, `offsetDist`, the join-pair arrays, the round-join arrays and `newVertices`, and hands it to `SetJoinPair`. So `RemoveOffsetSpikeVertices` and `GetSegmentTangentForJoin` should take `ref OffsetBuildState` too. Keeping a separate `OffsetCleanContext` would mean copying the same arrays into a second struct and keeping the two in step. `GetSegmentTangentForJoin` reads `resolveContext.source`, and the build state carries `source`. Any other field the helpers read from the old context needs checking against the new type.

Along the way the tracing in this file moves onto the shared helpers. `AppendDebugTrace` becomes `LogTrace`, `PointForTrace` becomes `FormatPoint`, and `DistancePointForTrace` becomes `FormatCandidate`. The arc–arc resolver already formats its messages with `FormatPoint` and `FormatCandidate`, and it is moving from `LogOffsetDebug` to `LogOffsetDiagnostic`. I'll keep every message tag and field exactly as it is: `[OffsetLA]`, `[OffsetLA-EXT]`, `[OffsetLA-RESOLVE]`, `[OffsetSpikeClean]`, the step numbers and the format specifiers. Anyone grepping logs should see no difference beyond what the new formatters print. I still need to confirm that `FormatCandidate` prints the same distance and limit information the old helper did.

Other call sites have to follow. Anything still passing an `OffsetCleanContext` breaks. Calls to `ClosestPointOnCircle` become `ProjectPointToCircle`, and `SetJoin` becomes `SetJoinPair` with the state. `ArePolylineVerticesCoincident` becomes internal so code outside its class can use it. `OffsetCleanResult` moves into its own file. I'll grep for the old names so nothing is left pointing at them.

Tests should cover several cases. A contour with two separate spikes loses both after one call to the new helper. A clean contour comes back as the same instance. A three-vertex input returns unchanged without looping. `ControllerExitOuterPoint` and `HasLocalNoCoreBody` survive several removal passes. A line–arc corner that reaches stage 3 still produces the same join points and the same `[OffsetLA-RESOLVE]` result strings as before the renames.